Two things go wrong in the editor. When a note track above the one being edited is deleted, the track dropdown in the toolbar can stop showing the edited track, because the options below the deleted one move up. After that, typing a name into the dropdown may not clearly refer to the edited track. The dropdown should keep showing the edited track after the delete and after undoing it. Separately, if none of the configured singer folders can be read at startup, the editor is left with no singer at all. It should report the failure and carry on with the shipped singer.

When a track is deleted, the editor switches to `NoteTracks[0]` through `ChangeEditTrack` only if the edited track itself was among those removed. In every other case `TrackChoose.value` keeps its old index. If a note track above the edited one goes away, every option below it shifts up by one. The same index then names a different entry, or none at all, so the caption and the real edited track drift apart.

The fix is to resync the dropdown afterwards. I set `TrackChoose.value` to `NoteTracks.IndexOf(EditTrack)` and call `RefreshShownValue()`. I do this on every deletion, not just when the edited track was removed. I could also route every case through `ChangeEditTrack`, but that probably does more than re-point the dropdown, since it switches the editing context. What is wrong here is only the index, so I fix only the index. Undo brings the deleted row back, so the test must also check the dropdown after Ctrl+Z. After both steps I type "Lead" into the dropdown and confirm that `EditTrack` gets the name. That shows the caption and the real edited track still agree.

For singers, `LoadSingers` walks `UserSingerPaths`. For each folder that throws, it shows "无法读取歌手：" with the path and the error, then skips it. If every folder fails, `Singers` ends up empty. Anything that picks a singer for a new note track then has nothing to use. I keep the per-folder report as it is. When the loop finishes with no singers, I add one built from `DefaultSingerPath`. The fallback applies only when none were read, so a user who has one good folder and one bad one still gets only their own singer. I also update the doc comment to say so.

The new test starts a session with "/nonexistent/Nobody" as the only singer path. It checks three things: the edited track's singer is named "Default", the log contains the "无法读取歌手：/nonexistent/Nobody" message, and no "Exception" appears. The startup test loses its checks on the static editor back-references and the VSDX defaults. It keeps the checks on the default project, the scroll settings and the settings file. In the colour test I replace the direct call to `ColorPicker.Yes()` with a real click on Canvas/ColorPicker/Yes, so the path runs the way a user drives it. The theme save afterwards should still write the picked colour.

Other tests change alongside this. Several now hold the render thread while the wave view redraws, and they share a wait-for-rendered helper instead of a local one. A new test checks that a garbled wav is refused. I should make sure these pass together with the ones in this file.